Every scene builder that needs a label with no text of its own (strings the game translates soon after start) sets up the localization component by hand, each in a slightly different way. The versus HUD also only works if its caller has already attached that component to the game mode manager. Otherwise the round-winner title never gets its id. I want one consistent way to declare these translated strings, with no hidden setup required from callers.

Today the versus HUD has a private Translate helper. It takes a LabelLocalization, sets multipleStrings to a single id, and sets delayFirstCustomStart to 0.05. The king-hill and last-box managers get a freshly added component. Build, however, calls modes.GetComponent<LabelLocalization>() and trusts that the component is already there. The test scene adds it on the GameModeManager just before calling VersusHud.Build, so that coupling is invisible at the call site. EndSlate, PauseMenu, the main menu and the settings screen each repeat the same add, assign and delay steps inline, with their own id lists.

I'll move the pattern into the shared Make helpers as one method. It takes the owning component and a params list of ids, adds the LabelLocalization itself and applies the 0.05 delay. Every builder then calls it the same way, and the versus HUD's local helper goes away. Having the method add the component, rather than look one up, removes the dependency on caller setup. Because of that, the test scene's own AddComponent on the GameModeManager has to be dropped, or the object would carry two labels. Any other caller of VersusHud.Build probably needs the same check.

A test should check that each built object (GameModeManager, both mode managers, end slate, pause, main menu, settings) carries exactly one LabelLocalization. It should also check that the ids in multipleStrings keep their order, since the scripts probably read them by index, and that the delay is 0.05.